Running the migration chain on an existing platform database drops the AbpAuditLogs table together with its rows, and rolling back does not bring them back. The audit history is lost for good just by upgrading. The upgrade should leave the audit log table and its data alone, so that an existing database still has its audit rows after migrating up and after rolling back to Initial_Migration.

The AspNetZero_V4_1_Changes migration calls DropTable on "AbpAuditLogs" in Up, and its own summary says Down does not recreate the table. A database that already holds audit rows therefore loses them on the first migration. The migrations test reflects this today: after Migrate it asserts that to_regclass for "AbpAuditLogs" is null. I could make Down recreate the table, but that only gives back an empty table, and the rows would still be gone. The fix is to stop dropping the table in Up and leave that method empty. Then Down has nothing to undo for it, and the stale summary comment should go as well.

In the test, the seed script for the existing tables should insert one row into AbpAuditLogs, with a comment saying the audit log is kept. The null check becomes an assertion that count(*) is "1" after the full migration, which still expects 27 applied migrations. The same count should also be checked after rolling back to Initial_Migration. Checking the row count, and not only that the table exists, is what proves the data survives in both directions. The InvoiceTransactions column checks stay as they are.